Smith chart grid-line labels can end up at the wrong arc end when the pivot point has not been computed yet, because it is NaN at that point. Label angle selection should still pick a defined end in that case, consistently across all Smith chart grid-line implementations.

At present, when the label angle is chosen, m_AxisPointRD.Y is compared with Pivot.Y. If that is greater, m_Angle is set from lalwp, and otherwise it falls to the other branch. This happens in two places: the initial angle computation and the later re-evaluation. When Pivot is NaN, for example before the geometry is known, the greater-than test against a NaN is always false. The else branch then wins silently, whatever the axis point is. I will fall back to 0 when Pivot.IsNaN, so the decision depends on the axis point's sign. A broader early exit would skip the arc computation entirely, so I am not doing that here.

The same comparison exists in the SmithGridLine class and in both ViewSmith implementations, which compare CirclePoint with CutPoint. All of them need the identical guard so label placement does not drift between them. SmithGridLine also needs to return early when Owner.Axis.m_View is null, leaving m_valueChanged set. A test should build a grid line with a NaN pivot and an axis point above and below 0, and check that the chosen angle flips. It should also check that a non-NaN pivot behaves as before.